The graph filter controls in ElviRa.Web.Controls.Graphs no longer build cleanly. The unqualified BasePage references resolve to the wrong thing. The dropdown filter relies on an updater constant, a wrapper and a FillFilterItems call form that no longer line up with the surrounding code. The filter dropdown, the checkboxes and the other dropdown should compile again. They should keep rendering with the same "_v1_updater" and "_v1_ignore_focus" markers, a globally unique ID and the same client-side updater behaviour, so graph filters keep refreshing their panels.

In this file every control that feeds a graph filter gets an ID from BasePage.GetGloballyUniqueName() and is tagged for the client updater. The two checkbox builders write "_v1_updater" as a literal and wrap the control in VallaDorControlAdapter. The asset dropdown is the odd one out. It takes the attribute name from DetailPanel.Updater, wraps the control in AspControlRenderer, and calls FillFilterItems with only the dropdown and the asset list. The unqualified BasePage probably no longer binds to ElviRa.Web.BasePage from inside this namespace, and the other dropdown near the end of the file has the same problem.

I'll fully qualify all four GetGloballyUniqueName calls as ElviRa.Web.BasePage. I prefer that to a using alias, which could clash again with whatever now shadows the name. For the asset dropdown I'll write "_v1_updater" as a literal, exactly as the checkbox code does. That drops the dependency on DetailPanel.Updater, which I probably can't rely on here, and it doesn't change the attribute as long as the constant held that same string, which I should confirm. I'll wrap the dropdown in VallaDorControlAdapter, matching the checkboxes, so the asset dropdown and the checkboxes go through one rendering path. The last dropdown is still added with Controls.Add(ddl) directly, and I'll leave that alone.

The FillFilterItems call gets a trailing 0. I still need to check the current signature to see what that parameter means. It may be a starting depth or offset, and 0 should keep today's top-level filling, but that needs confirming against the method body. I also need to check that VallaDorControlAdapter accepts a V1DropDownList.

A test should build a graph filter with an asset dropdown and check four things: the rendered select carries _v1_updater equal to Key, it carries _v1_ignore_focus of 1, its items match the retrieved assets, and each control gets a distinct ID. When AutoPostBack is set, the client handlers should still be attached.